The protocol serializers for cards, carnival rewards, formations, shop gifts, rankings and similar messages do not build against the ProtoBuf library this project references. Every varint field header names the wire type `WireType.Varint`, and that member probably does not exist under that name in our library. The whole protocol assembly fails to compile because of it. I want these writers, and any reader code with the same problem, to compile again. The bytes on the wire must stay exactly as they are, because the server expects the current encoding of every field.

Each writer in this file starts a scalar or enum field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. It then writes the value with `WriteInt32` or `WriteInt64`, or, for enums, through a switch that maps members to wire codes. Examples are the card writer's fields 1 to 5, the `CardInfoRequest` card type, the standalone enum writers for `CardTypeEnum`, `CarnivalActivityRewardTimesType` and `CarnivalTypeEnum`, the three conditional int fields of the carnival reward writer, and `pos` and `formationId` in the formation writer. The logic is correct. The problem is only that the compiler cannot resolve the enum member.

The library we reference most likely spells the varint wire type `WireType.Variant`. That name is the one I will use. The numeric value behind it is still wire type 0, so each tag stays `(field << 3) | 0`. This is a rename at the symbol level and changes nothing in the encoding.

I considered two other ways and rejected both. Upgrading the library to a version that exposes `Varint` touches far more than these serializers, and it risks changing behaviour elsewhere in reading and writing. Writing `(WireType)0` at each call site would compile, but it hides the meaning at every header. An enum cannot gain an alias member from our side either. Using the library's own name keeps each header readable, and the call sites stay parallel to the `WireType.String` headers beside them.

The rename has to cover every use, not only the writers in this file. The same pattern appears in the `ElementReason`, `EmailBindingActivityInfo`, `EightDaysActivity`, all-pay config, horse/rank and shop-gift writers. There is also one reader path, `ProtoReader.HasSubValue(WireType.Varint, reader)` in the packed-ids loop, that needs the same rename. Further serializers probably need it too, and a search across the project for `WireType.Varint` should find them all. I will leave untouched the existing behaviour that the comments describe. Enum headers are still written before the switch, so an unmapped value still throws after a partial header. Some fields are always written, while the carnival reward's fields are skipped when zero.

There is one edge case to keep in mind. Because only the symbol changes, a mistake here would show up as a compile error rather than a silent encoding change. The one way to change bytes would be to pick a different wire type by accident, such as a fixed-width one, when renaming. So I will check that every replaced header uses the varint member and that no header was missed or mistyped.

Tests should pin the exact bytes, not just round trips. A round trip would still pass if both sides drifted together. Useful fixtures include a rank info with `Hero_Atk` encoding as 08 04, `isAll` true encoding as 10 01, and unpacked ids [7, 9] encoding as 10 07 10 09. An int32 of 300 should take two bytes, 0xAC 0x02, and a negative int32 should take ten. A card with a zero `cardId` should still emit field 2, while a carnival reward with zero values should emit nothing for those fields. A packed ids block should still read through the renamed `HasSubValue` loop, and an empty block should add nothing.